When the flex detail filter is built with no dimension values and no full match, the SQL ends in a bare "where" and breaks. In that case it should return every flex item detail, so callers without dimensions still get a usable filter.

The SQL builder writes "select t0.FID as FAcctDetailId from t_bd_flexitemdetailv t0 where {0}". The placeholder holds the joined dimension terms only when isFlexFullMatch is true, and an empty string otherwise. The priority exists-clauses are then appended, with " And " only if full match is on and whereListDim is non-empty. When whereListPrio is also empty, nothing follows "where", and the statement is invalid. I want the empty case to put " 1 = 1 " in the placeholder. That holds only when the dimension terms are not used and there are no priority clauses. When priority clauses exist, the placeholder stays empty so they follow "where" directly. I prefer this to dropping the WHERE keyword, because the later append logic assumes it is there. The comment above it needs updating too.

The test seeds details 1 and 2 as customer-linked and detail 3 as having no dimension. It should pin two results. A CUST filter of C001, without full match, returns "1,2". An empty dictionary returns "1,2,3".